Several local variables in the recruitment app services have misleading or misspelled names. In the foreigner job stages service, `filteredList` holds a single mapped stage rather than a list, and `forgienUsersCodes` is misspelled. Names like these make the code harder to read and review, and they invite mistakes when someone changes it later. The wanted outcome is descriptive, correctly spelled names that match what each variable holds, with no change in behaviour.

In `UpdateForeignerJobStages`, the first variable takes the first DTO whose `CantChange` is false and maps it to one `ForeignerJobStage`, or to null if there is none. It is then passed to the repository together with the full mapped list. Calling it `filteredList` suggests a collection, which is wrong. I will name it `currentInterviewStage`, because the one stage that can still change is probably the current one. In `GetForeignerUserByRecruitJobCode`, `forgienUsersCodes` holds the user codes returned by `GetForeignerUserForRecruitJobStage` and is passed to `GetByForeignerUserCodeList`. I will spell it `foreignerUserCodes`.

These are local renames only. Both the declaration and each use have to change. The repository calls, their arguments and the `Commit` return value stay exactly as they are. The null case, where every stage has `CantChange` true, reaches the repository just as before. I am not changing behaviour here, so I will not add logic or alter how that null is handled. The sibling services have the same kind of problem (`can`, `froined`, `applyForJie`, `_affectedRows`), so I will fix those in the same pass to keep the naming consistent. Existing tests should pass unchanged. If any test covers these methods, it should check that the repository still receives the same stage object and the same code list.